The two ways of logging in to the web side disagree. The plain login sends its values on the login URL's query string with a timestamp and check value. The login that uploads the user's photo posts them as multipart form fields with no timestamp or check value. The "offline" value also goes out as a number, while the login box works with "N", or "Y" when the owner is asked to let the user in. Both logins should send the same values, encoded the same way, with the box's "N"/"Y", so the reply no longer depends on whether a photo was attached.

Today ReadyToWeb builds the whole login.php URL in one String.Format. It escapes the id, name, image, stream name, code, password and cookie. It adds device, locale, an integer nOffline and the user type, then appends ts from DateTime.UtcNow.Ticks and ck as MakeMD5Hash of the id plus ts. SendLoginInfoWithImg does something else. It puts usrid, usrname, grupname, mc, pw, cookie, dv, lc and off into a dictionary and hands them to PostMultipart as form fields next to the image. It sends no ts and no ck. So the photo login carries a different set of values in a different part of the request, and the server probably treats the two logins differently. Both also take the offline flag as an Integer, while the login box thinks of it as "N" or "Y".

The cause is that the two functions each build the same values their own way. I want one private function that produces the shared part of the query: usrid, usrname, grupname, mc, pw, cookie, dv, lc, off, ts and ck. Both logins then use it. ReadyToWeb wraps it with the scheme, the domain from GetLoginDomain, WebPort, and the img and type parameters, which only it sends. SendLoginInfoWithImg appends it to sUrl after a "?" and posts an empty field dictionary with only the image file. Each login gets its own fresh ts and ck. I could instead add ts and ck to the multipart dictionary, but that leaves two copies of the field list to drift apart again. It would also still send the values somewhere other than where the plain login sends them.

Escaping needs care. The shared function escapes the id, code, password, cookie and offline string itself. It takes sName and sStreamName already escaped, because that matches what the photo login's callers pass, as I understand them. That claim should be checked against each caller before I rely on it, because a raw name there would now go onto the URL unescaped. ReadyToWeb therefore escapes the name and stream name before it calls the helper. The check hash still uses the raw sId, as before. I document both expectations in the summaries so nobody escapes twice.

The offline parameter becomes a String in both public signatures and is escaped like the other values. Every caller of ReadyToWeb and SendLoginInfoWithImg has to change from an integer to "N" or "Y". I still need to find all of them, including the login box and anything that passed a literal 0. sUrl for the photo login must not already carry a query, or appending "?" would produce a malformed URL. That is worth confirming where it is built. The img and type parameters now follow ck in ReadyToWeb's query, which does not matter for query parameters.

PostMultipart keeps its 30000 timeout, the "img" field name and the image path. Only its field dictionary becomes empty, so it has to cope with posting a file and no other fields. I should look at that.

A test should drive the real login box the way a user does. It fills in the name, stream title and code, locks the stream with a password, and starts the login for a host. A joiner then gives the same password. The test should check that the box closes with a positive result for both and that the stream connects. That pins the shared values and the "N"/"Y" offline flag end to end. The streaming tests' SignIn helper should move from calling ReadyToWeb with a numeric offline value to going through the box's own handlers.